Two setting editors handle data badly today. The link address editor accepts only a full 12-digit hex value and refuses anything shorter, including an empty one. The device allows 0 to 12 hex digits, so users cannot set a short address or clear it. The block list editor for read data 1 has a worse problem. Pressing OK writes its on/off state into every slot its 16 rows cover, and those rows reach into the next type's enable, name flag, length and name. Opening that list and pressing OK, even with no edits, corrupts those settings. Both editors should store only what the user actually sets.

In the text editor, CheckText refuses any text longer than MaxLen. For a fixed text (IsFixed) it also requires the length to equal MaxLen exactly. The link address at 1850 is treated as fixed, like the separator at 52, so a short value or an empty one fails. The existing test pins that failure down: it expects "12345" to be refused for 1850. That is the wrong behaviour, so the test has to change. Instead, it should show that a 13-character value, one over the limit, is still refused. I will exempt 1850 from the exact-length rule only. The separator keeps its fixed length, and the hex-digit check and the MaxLen limit stay as they are. I also want a test that an empty link address goes through. In that test, interface 6 is set at slot 60 so the address shows, and slots 1850 onward are filled with 'A'. Typing nothing should then yield the reply "MB05W6,", with the trailing nulls trimmed.

The block list's btn_OK_Click writes (byte)item.ImageIndex into SetTabParameter[1, Tag] for every row. List 1361 has 16 rows, and they run into 1370-1377. Those slots hold the next type's enable, name flag, length and name bytes, not flags. A length of 5 or a name byte of 65 is shown as off and then written back as 0, so an OK with no edits wipes them. One alternative is to cut the list down to fewer rows, but the row count probably mirrors the device's blocks, so I would rather not touch the layout. The narrower fix is to store a row only when its image differs from what the slot's value implies, counting a value of 1 as on and anything else as off. Untouched rows then leave their slots alone, whatever they hold.

The test for this needs NameTagS set to true, and slots 103, 1340 and 1360 set to 1 so that list 1361 shows. It fills 1370-1377 with 1, 1, 5 and "ABCDE". After an OK with no action, all eight bytes must be unchanged. A second edit then clicks RB_Enable with row 0 selected. The tree node for 1361 should end with ": 00,08,09,", which confirms that 1370 and 1371, holding 1, read as blocks 8 and 9. Afterwards the test closes the main form and restores NameTagS to false.

The single-instance lock moves at the same time, and it is tested elsewhere. It needs nothing from this file.